WavPack files are treated as lossy by the audio decoder, so a 16-bit WavPack track reports no source bit depth and shows as lossy. Most WavPack files are lossless. They should report their real source bit depth and sample type (16 bits, Int16 for a 16-bit file) and not be flagged lossy.

Today the decoder looks up the codec descriptor and sets `lossy` whenever `AV_CODEC_PROP_LOSSY` is set, unless the codec is DSD. FFmpeg sets both `AV_CODEC_PROP_LOSSY` and `AV_CODEC_PROP_LOSSLESS` on WavPack, because the format has a hybrid lossy mode. A lossy result sends `sourceBits` to 0 and turns off `sourceIsFloat`, so a plain 16-bit WavPack file loses its bit depth in the reported format. The fix is to count a codec as lossy only when it has the lossy flag and lacks the lossless flag. I prefer this to a special case for the WavPack codec ID: it is driven by the descriptor and covers any other codec FFmpeg marks both ways. The cost is that a real hybrid-lossy WavPack stream now reports as lossless with a bit depth. The descriptor cannot tell the two apart, and that seems better than misreporting the common lossless case. Pure lossy codecs such as MP3 carry only the lossy flag, so they should stay lossy.

A test should decode a small 16-bit WavPack fixture and assert SampleType Int16, SourceBitsPerSample 16 and IsLossy false. The existing MP3 checks nearby should still pass.